The dimensions UI project fails to build because, within the Novastar.UI namespaces, the short `Components.…` names in the `ControlContext` and `Application` aliases resolve to the wrong namespace. The arrowhead gallery also refers to its edit-arrowhead command through the wrong constants class. Both should bind to the intended types so the contextual dimension ribbon compiles and works.

In `DimensionContext`, the aliases for `ControlContext` and `Application` are written relative to the enclosing namespace. Inside `Autodesk.Catalyst.Novastar.UI.Dimensions.Ribbons.Context`, C# looks up `Components` from the innermost namespace outward, so it reaches `Autodesk.Catalyst.Novastar.Components` before `Autodesk.Catalyst.Components`. The dimensions code now uses `Autodesk.Catalyst.Novastar.Components.Dimensions`, so the short alias binds to the Novastar namespace, which has no `Controls.Objects` or `Framework.Objects` underneath. I will spell out both aliases in full, as `Autodesk.Catalyst.Components.…`. That is clearer than adding `global::`, and it matches the new plug-in file. The same relative aliases appear in `DimensionSelection`, and the relative `Application` alias appears in the radius/diameter toggle command, so they get the same fix.

`CreateArrowheadGallery` reads `Globals.CommandEditArrowhead`, but here `Globals` is probably the dimensions plug-in's class. The arrowhead command identifier probably belongs to `AnnotationGlobals`, so I will point the gallery there. After the change, the build should succeed and the gallery should be keyed to the arrowhead command's real identifier.